When a hero synthesis request fails on the server, the client still shows the "HeroActivationSuccess" tip and runs the success follow-up, as if the hero had been created. A failed synthesis should show no success tip and trigger no success handling. It should only leave a log entry.

The handler for GC2GS_004_004_ActorSynthesisRes, `_dealProtocolByLog`, ignores the reply's content. It always shows the localized "HeroActivationSuccess" text through the tip window and then calls `BizHero.OnRequestActorSynthesisRes()`. The doc comment admits that neither the result code nor a null message is checked. A rejected synthesis therefore looks like a success to the player, and the BizHero follow-up probably refreshes or advances hero state that the server never changed.

I'll add an early guard on `_msg.getResultCode() != 0`. On failure it logs with `Debug.Log` and returns before the tip and the callback. I'm treating zero as the only success code. Any other value, including error codes I don't know about, counts as failure. I'm leaving the null-message case alone for now and updating the doc comment to say so. A test should cover two things. A non-zero code must produce neither the tip nor the `OnRequestActorSynthesisRes` call. A zero code must still produce both.